The main menu's shop, shield, crystal-add, gold-add and meat-add buttons all open the building panel on the wrong screen. Shop, crystal, gold and meat go to the credit exchange building, and shield goes to the altar. Players who tap these buttons to buy something land in the wrong place. Each button should open the shop panel on the matching kind of goods: crystal for the shop and crystal buttons, resources for gold and meat, and shields for the shield button. Purchases made there should be kept, including across a restart.

Today, OnclickShop, OnclickShield, OnclickCrystal, OnclickGoldAdd and OnclickMeatAdd each build an XTable with a "BuildType" entry and call GameGui.OpenUI with EUiPanel.Build. Four of them pass EBuildType.CreditExchange1 and the shield one passes EBuildType.Altar. So every top-bar purchase entry point opens a building screen rather than a store. The shop panel already exists. It reads a "ShopType" key to pick its starting tab, and EShopType has Crystal, Resource and Shield values, so the fix is to route these handlers there.

I keep the same pattern: a fresh XTable, this time with "ShopType", passed to OpenUI with EUiPanel.Shop. That matches how the shop is already opened elsewhere, so I need no new helper. Both OnclickShop and OnclickCrystal map to Crystal. Gold and meat share Resource, because the shop has no separate gold or meat tab. The debug log in OnclickGoldAdd stays.

Opening the shop is only useful if buying there persists. ShopTab.Buy currently changes the town's resources locally, so it also has to send a ShopBuy request to the server, with the template id and the town's resource checksum. The tests need a restart helper that brings the server back on the same state file. A test should click each menu button, check that the shop is active with the expected toggle on, then go back. Another should buy a crystal pack from the menu's shop and check the crystal count on the client and the server. It should also check that the count still holds after frames pass and after a restart.